The code that turns a host or IP string into CIDR entries has noise: null-conditional calls on values that can't be null after a successful parse or a DNS lookup, plus a temporary variable used only once. Tidy it up without changing behaviour, to match similar clean-ups elsewhere.

The method first tries System.Net.IPAddress.TryParse. When that succeeds, parsedIp is non-null, so the parsedIp?.ToString() call only hides that fact and suggests a null case that can't happen. The same applies inside the loop over System.Net.Dns.GetHostAddresses: each element has already been read for ip.AddressFamily just before ip?.ToString(). If ip were null, that earlier read would already throw, so the ?. there does nothing. The resolved local is used once and can be folded into the foreach.

I'll drop the ?. operators and inline the lookup. The output stays the same: addresses get "/32" or "/128" by family, duplicates are skipped with result.Contains, and the surrounding try and its handling stay as they are. This is a readability pass like the ones removing routeProc and the isDedicated/normalized locals elsewhere. A test should pin down that an IPv4 literal, an IPv6 literal and a resolved hostname still give the same CIDR strings with no duplicates.